The battle code names the player's side in several different ways (MyTeam, Left, LEFT, PlayerTeam, Mine, Friendly), and this character's buff-skill check tests a skill kind that does not match how skill types are stored. Every file should use one player-side name and the current skill-type values, so the battle code builds and behaves the same everywhere.

Right now this character mirrors its sprite to negative x when its side is TeamSide.MyTeam. It attaches a buff to the target when skillInfo.skill_type equals Skill.SkillType.Active. Other battle scripts compare sides against Left, LEFT, PlayerTeam, Mine or a separate BattleTeamSide type. I am settling on TeamSide.UserTeam everywhere, because the controller already exposes the player side as userTeam. Outside this file the same pass touches a few other stale names: BuffType.Freeze, UIPopupState.Y and GameDB.GameMode.PVE. The Buff calls in RaidBossRedDragon also need the side argument.

skill_type is an int field, the same way buff_type is cast to BuffType next to it. So this check should compare against (int)SkillType.AttachBuff. That branch is the one that builds a Buff from buff_type, so the skill type should say "attach buff", not just "active". The branch still uses target without a null check, and I am not changing that here.

A test should cover two things. A user-team character gets a negative x scale and an enemy-team character does not. A buff is attached only when the skill type is AttachBuff.